A missile hit no longer kills the player correctly. Its check refers to character, buff and state names that no longer match how the player stores its life state and buffs. A hit on a living, unshielded player outside test mode should start the fire death again.

Today the missile compares `ZGPlayer.player._charaterType` to `PLAYER_CHARACTER.KNIGHT`. It reads the shield from `_buffData[(int)ePLAYER_BUFF_HELP.SHINE]` and calls `SetState((int)ePLAYER_STATE.BUFF)`. None of these fit the player as it is now. The player works in `CHARACTER_STATE_TYPE`, with LIFE as the living state. Its buff slots are plain indices: slot 1 holds ONEPUNCH for the monster code, and the shield check belongs in slot 0. I'm matching the trap's life, test-mode and shield checks, so both hazards check those the same way. The missile only fires when `_charaterType` is `CHARACTER_STATE_TYPE.LIFE`, test mode is off and `_buffData[0].BUFF` is not SHIELD, and then it sets `CHARACTER_STATE_TYPE.FIRE_DIE`.

The comment says the state is set again on every frame of overlap. Requiring LIFE should probably stop FIRE_DIE from restarting once the player is already dying, though I still need to confirm that `SetState` actually moves `_charaterType` off LIFE. A test should check these cases:
- an overlapping missile on a living, unshielded player gives FIRE_DIE;
- a shield in slot 0 blocks it;
- TEST_MODE blocks it;
- a player already in FIRE_DIE is not set again.